The avatar worker thread pinned to hardware thread 3 loops forever, with no way to stop it. When the join-player screen unloads, the thread stays alive and blocked, waiting for work that never comes. We want the screen's unload to be able to shut the worker down cleanly, so threads don't pile up across screen visits.

Right now the worker sits in a while (true) loop. It waits on threadStart, issues a memory barrier, and calls AvatarCreate on JoinPlayerBaseScreen.threadGamer. Then it sets that gamer's syncState to done and signals threadEnd. Nothing in the loop ever breaks out of it. I don't want a separate stop flag or an abort. The cleanest signal is the one the main thread already publishes: if UnloadContent sets threadGamer to null and then sets threadStart, the worker can treat a null gamer as the exit request. The existing barrier already ensures it reads the fresh value. UnloadContent still needs a look to make sure it really does this, and in that order.

I also read threadGamer into a local once, after the barrier. The null check, the AvatarCreate call and the syncState write then all use the same object. If they read the static field separately, the main thread could swap it between those reads. The header comment needs updating to describe the new exit path. A test should drive one normal cycle and check for done and threadEnd. It should then wake the thread with a null gamer and assert that the thread exits.